Importing supplier contacts from the SAGE200SUPPCONT template sheet has no test coverage. A row naming a supplier account, salutation, first and last name and a phone number should add that contact to the supplier with its telephone and mark the row UPDATED. Re-importing the same unchanged row should be skipped through its checksum, with a "nothing has changed" message. Without a test, regressions in this import would go unnoticed.

The test class already covers a contact import that, on a second run, reports "nothing has changed", using the MasterDataTests helpers ImportSheet, SetRow and Cell together with a TemplateSheet builder. The supplier-side import of SAGE200SUPPCONT has no matching test. That matters because supplier contacts live in Sage.Accounting.PurchaseLedger, a separate object model whose telephone collection is typed differently. I'll add a fact that builds a sheet with the columns ScPosted, ScCRC, ScAccount, ScSalutation, ScFirstName, ScLastName and ScPhone1. It fills row 5 for SUP001 with Bob Parts on 01234 567890, imports with "OK"/"Yes", and expects column 1 of the row to read UPDATED, because the row updates an existing supplier account rather than creating a new one.

To check the result I take the last SupplierContact in a fresh SupplierContacts collection and compare FirstName and LastName joined by a bar, which makes a failure readable. The Telephones property probably isn't generically typed. So I cast it to IEnumerable, then to SupplierContactValue, and look for the number among the ValueSubscriberNumber values. The second import, answering "No", has to pin down the checksum skip. I'm assuming SUP001 exists in the test data and that taking the last contact is reliable; both are worth confirming.